Each test project carries its own copy of the same small helpers: polling until a condition holds, picking a free loopback port, and a scheduler that runs every task on its own background thread. The copies differ in timeouts, failure messages and thread setup, so a wait can pass in one suite and time out in another. The projects should share one version of each, so behaviour matches everywhere and fixes happen in one place.

In this file, `WaitSaved` polls `Storge.IsSaved` up to 200 times with 50 ms sleeps and then asserts it. Other suites have near duplicates. The LAN tests use `WaitUntil`, which returns a bool that callers wrap in `Assert.True`. The WinForm tests have `WaitFor` with a 10000 ms Stopwatch limit that fails with "timed out". The sytabex tests copy that `WaitFor` and also own `FreePort` and an STA `OwnThreadScheduler`, while this file declares a non-STA `OwnThreadScheduler`. I am adding one source file that is compiled into each test assembly. It holds a static `Helpers` class with `WaitFor`, defaulting to 15000 ms, and `FreePort`, plus a single `OwnThreadScheduler`. Linking a file means no new shared project has to be referenced, and the helpers stay test-only.

Here both `WaitSaved` calls become `Helpers.WaitFor(() => Storge.IsSaved)`, and the local scheduler is removed. Anything in this assembly that uses the scheduler now gets STA threads. That should not matter for non-UI work, but it still needs a look. The LAN `Assert.True(WaitUntil(...))` calls become plain `WaitFor` calls. The WinForm and sytabex copies are deleted, along with the usings they no longer need. The existing Storge and LAN tests should pass unchanged. The one thing to check is that a condition that never comes true still fails with "timed out" rather than hanging.